Melnotro's business layer no longer builds against the current MELMELIA libraries. Those libraries changed several APIs. The termination check no longer takes chain names and output lists in its run call. The warning identifier enum has moved. Errors no longer expose their message arguments directly. The project opener, PDD parser, pin mapping and chain descriptions all have new signatures or member names. I want the chain validation report and the error-location lookup to keep producing the same termination warnings and errors, chain warnings and project or sheet locations as before, against the updated libraries. This matters so that the assistant compiles and keeps working.

Today the chain check constructs `TerminationCheck` with only `project.Chain`. It then calls `Check(jtagChainNames, TerminationWarnings, TerminationErrors)`, which fills the report lists directly. The comment notes that this argument order is the opposite of `ComplianceCheck`'s. The updated library has no such overload. The check now takes a second constructor argument, which I pass as false. It also takes its chain names as a property and runs with no arguments. Its findings are collected by a `Tracker` wrapped around it. I attach the tracker before calling `Check()` and then append `tracker.Warnings` and `tracker.Errors` to the two report lists. The report therefore fills as before, so the code around it does not change. The comment about argument order now describes something that no longer exists. I should probably drop or reword it.

The smaller breakages are in the same file. `XJEWarning.JtagDeviceNotInChain` becomes `WarningId.JtagDeviceNotInChain`. The descriptor lookup used for error locations reads `error.MessageArgs`, which is gone. I use `error.RawMessage.GetArguments()` and still take the first `IDescriptor`. The `NetClasses.NCNet` type argument becomes ambiguous once the new namespaces come into scope, so I fully qualify it with `global::MELMELIA.NetClasses.NCNet`. Other files need matching updates: `TdiPins` and `TdoPins` in place of the old names, the tuple-returning `OpenProject` with an io context, the `PddParser` that takes a file, `PinmapFactory` for pin mapping, and `SuggestCategorisationDialog.Factory`. Those all still need a look when I build.

A test should check that a chain with known termination faults puts the same warnings and errors into `ChainReport.TerminationWarnings` and `TerminationErrors`, and does not swap them. It should also check that an error whose arguments include a pin, device or net descriptor still resolves to the same file name as before.